The Microsoft.CodeAnalysis.EmbeddedAttribute in the project can be applied to classes, structs, enums and delegates, but not to interfaces. Code that needs to mark an internal interface as embedded cannot do so. The attribute should also accept interface targets, matching the other type kinds.

Today `EmbeddedAttribute` carries an `AttributeUsage` whose targets are `Class`, `Struct`, `Enum` and `Delegate`, with `Inherited = false`. It is internal, sealed and marked `CompilerGenerated`, `DebuggerNonUserCode` and `ExcludeFromCodeCoverage`. Since `Interface` is missing from the targets, putting `[Embedded]` on an interface is a compile error. Probably something else in the build, such as generated or embedded source, now needs to mark an interface. The simplest fix is to add `global::System.AttributeTargets.Interface` to the existing OR of flags. I keep `Inherited = false` and the rest of the declaration exactly as they are.

I could have used `AttributeTargets.All`, but that would also allow methods, fields and other members, which this attribute should not cover. Listing the type kinds one by one keeps it limited to types. I should still check that no other copy of `EmbeddedAttribute` elsewhere in the project needs the same target list. A good test applies the attribute to an internal interface and checks that the code compiles.